The game window can open an adventure and show its title, room, items, passages, inventory and score, but the player can do nothing with it: there is no way to look, move, or act on items, so a game cannot actually be played. I want a row of actions (Look, Go, Look at, Take, Use, Talk to, Combine) that run what the game file defines for the selected room, passage or item(s). Moving should enter the new room, the score should update, and the controls should be unusable before a game is loaded and once it ends.

Right now the form is read-only. OpenGame loads a file and ShowGame fills the output box, room label, item, passage and inventory lists and the score label from the game, but nothing ever runs a block after loading. The parsed rooms, passages and items already carry their blocks (a room's Look, a passage's Go, an item's Look, Take, Use, Talk, and a Combine map keyed by the other item's Id), so what is missing is the wiring from player input to those blocks.

Every action follows the same sequence, so I want one helper, Act, that takes a Block. It remembers game.Location, clears game.Output so each action's text replaces the last one, executes the block, and calls EnterRoom if the location changed. Doing the room entry here, after comparing locations, keeps the blocks themselves simple: a go block only needs to change the location, and the form takes care of running the new room's look and refreshing the lists. Then it calls ShowGame and, if game.GameOver is set, shows a message with the final score. The button handlers then shrink to choosing the right block and passing it to Act.

Items can be picked from either the room list or the inventory list, so I gather the selections of both into one list with SelectedItems. Look at, Take, Use and Talk to need exactly one item, so SelectedItem returns it, or shows "Select one item, in the room or in the inventory." and returns null when the count is not one; that covers both nothing selected and too much selected. Go needs a selected passage and otherwise says "Select a passage." Look uses CurrentRoom and does nothing when there is no room.

Combine needs exactly two selected items. A game author should not have to write the pairing in both directions, so I look up the second item's Id in the first item's Combine map and fall back to the reverse lookup. When neither side defines a block, there is nothing to execute; I refresh with ShowGame and put "Nothing happens." in the output box rather than going through Act, since no block runs and the location cannot change.

The buttons live in a flow panel, playPanel, created disabled in the designer so nothing can be pressed before a game is open. ShowGame sets playPanel.Enabled to the opposite of game.GameOver, which enables it once a game loads and disables it as soon as an action ends the game, with no separate bookkeeping. The designer file also has to create the seven buttons and hook their Click events to the handlers, and the test form probably needs a Press helper that calls PerformClick on a named button.

Tests should pin down the panel being disabled before opening and enabled after; Look repeating the hall's text; Go through a locked door leaving the room label on Hall with the locked message; taking the key, then going again, landing in Study with output that starts with the unlock text and ends with the study's look, and the item and passage lists switching to the new room; Look at working from both the room list and the inventory; and Take moving the item into the inventory and raising the score. Combine in both orders, the "Nothing happens." case, the selection messages and the game-over message with the disabled panel deserve cases too.